The EPEN table definition has an INSERT statement that uses thirteen named placeholders, from @Id through @Status. Only @Id is registered as a parameter, so rows cannot be written to EPEN correctly and everything except the ID is left unbound. Every column in that statement needs a parameter with the right type, so EPEN records (including the PNG image and XML) are stored in full.

Right now the EPEN entry sets SqlInsert with thirteen placeholders: @Id, @DatenEpenPdfId, @PageId, @ObjektNr, @SeiteDatum, @SeiteNr, @MergeHash, @XmlData, @Png, @Objekt, @TerminId, @Datum and @Status. Only one SqlParameterData is in table.Parameters, for @Id as Int32. How the insert then fails depends on how the engine binds the Parameters collection to the command, which I still need to check. Probably it either throws because values are missing or inserts nothing useful. The fix is to register each remaining placeholder in the same order as the VALUES list, so the order matches the column list in case anything binds by position.

For types I'm going by column meaning and the pattern already used. The ids and numbers (DatenEpenPdfId, SeiteNr, TerminId, Status) are Int32. The dates (SeiteDatum, Datum) are DateTime. PageId, ObjektNr, MergeHash, XmlData and Objekt are String. Png is Binary, since it holds image bytes. I should compare these against the actual column types in the EPEN schema, especially PAGE_ID and OBJEKT_NR, which could be numeric, and XML, which could need a wider type. Nullable columns such as dates or TERMINID also need checking, to confirm the engine passes DBNull correctly. A test should copy an EPEN row with a non-empty PNG and XML and a null date, then check that every column round-trips unchanged.